The sector a networked object belongs to never reaches other clients correctly. The owner writes the sector index into the Photon stream, but receivers never read it back, so remote copies keep a stale or missing sector. The sector should sync both ways.

Right now OnPhotonSerializeView always calls SendNext. It sends -1 when the private sector field is null and otherwise sends GameModeController.Instance.GetSectorIndex(sector). It never checks stream.IsWriting and never calls ReceiveNext. On a receiving client that means writing into a read stream, and the index is never turned back into a sector. The fix is to branch on stream.IsWriting. The writing side keeps the -1 convention. The reading side casts the received value to int and maps it back with GetSectorByIndex. I read and write through the Sector property rather than the raw field so that any side effects on assignment run on remote clients too. That property probably still needs adding or checking elsewhere.

Edge cases come first. A negative index clears the sector. An index at or past sectors.Length is ignored and the current value stays, which guards against a peer whose sector list is out of step. A test should round-trip null, a valid index, and an out-of-range index.